Drawing a 3D shape in the Svg3Ds namespace overwrites its Fill property with an opacity-adjusted colour as a side effect. Fill should keep the colour the user set, and drawing should not change the shape's state. This matters most when the shape is redrawn or its fill colour is read back.

Right now the draw routine assigns Fill = Color.FromArgb(m_nFillOpacity, Fill) and then builds the SolidBrush from Fill. So every render writes the alpha-blended colour back into the object's Fill property. The user's value is lost, and the stored colour now carries m_nFillOpacity as its alpha. Anything that later reads Fill sees a different colour from the one that was set, probably including serialisation or a property grid. Rendering should be free of side effects, so the opacity-adjusted colour belongs in a local. I'll compute a local fillColor and build the brush from it, leaving Fill untouched. The per-face loop using Vector.IsClockwise stays as it is.

The same pattern sits in another Svg3Ds shape's draw code, which writes Fill and then makes a brush from it. That needs the identical fix so the two behave alike. It's worth checking other shapes for the same write-back. A test should draw a shape with a known Fill and a non-default m_nFillOpacity, then assert that Fill is unchanged afterwards. A second test should draw twice and check that both renders use the same brush colour.